When restoring to a point in time, the backup chain selection can pick a differential backup taken after the requested point in time. It should pick only the newest differential taken strictly before that point and after the chosen full. Otherwise the restore plan overshoots the target time.

The scan walks the list, which is oldest first, from the end. For full backups it already honours pointInTime: it takes the newest full strictly before pointInTime, or the newest full when pointInTime is null. For differentials it takes the first one it meets, because differentialIndex is still -1. That is simply the newest differential overall, with no check against pointInTime. A differential taken after the target time can therefore end up in the chain. This is probably a bug, because such a differential contains changes past the requested moment.

The fix applies the same strict "Timestamp < pointInTime" rule to differentials, and only when pointInTime has a value. The null case keeps its current behaviour. I am mirroring the full-backup condition rather than filtering the list up front, so the single pass stays as it is. I'm assuming the "later than that full" requirement is still enforced elsewhere in the loop. That needs a look, since the differential case only checks the index.

I'll also update the comment to say "such differential". Tests should cover these cases:
- A differential after pointInTime is skipped in favour of an earlier one.
- A differential exactly at pointInTime is excluded.
- With no qualifying differential, the index stays -1.
- With pointInTime null, behaviour is unchanged.